While riding, the track pieces and finish lines spawned ahead of the rider move along with the rider instead of staying where they were placed. Every finish line passed also stays in the scene, so they pile up. Spawned pieces should stay fixed in the world, and passed lines should go away.

In bikeselectionTrack, both at start and on each later spawn, I parent trackInstantiated and timefinishInstantiated to transform.root. The comment says this puts them at the scene root. But transform.root is the top of this object's own hierarchy, which is probably the rider's parent object. So the pieces become children of whatever moves the rider and travel with it. Setting parent to null puts them at the real scene root, which is what the comment intends. I keep the comment and fix the code in both places.

In the trigger handler I also want to Destroy col.gameObject, the finish line just passed, so old lines do not build up. The other track script needs the same cleanup. Destroy is deferred to the end of the frame, so removing the collider inside its own callback is fine. I should still check that the handler only runs for finish-line colliders, so I never destroy anything else. The instantiate flag and the five-second Invoke("setting") lockout stay as they are.

A test should check two things. Spawned track and finish lines must keep their world position while the rider moves. Only the newly spawned finish line should remain after the rider passes one.